Rich text edits made through the report designer fail at runtime. The component produced for each root is a diagram item that wraps the rich text control, not the control itself, so the lookup breaks. Rich text changes should apply, and undo, correctly inside transactions.

Right now the generic Execute builds a CompositeFinder<TRoot, XRRichText> whose selector casts getComponent(x) through object straight to XRRichText. In practice the callers hand back an XRRichTextDiagramItem, the diagram-side wrapper, not the XRRichText control. The cast therefore throws InvalidCastException when the transaction runs Apply. Since the generic parameter T is cast through object, the compiler can't catch this.

The fix is to cast to XRRichTextDiagramItem and take its XRObject, which should be the wrapped XRRichText. The finder and RtfState then stay typed on XRRichText, and the change action and Apply need nothing new. I could change T's constraint or the callers instead, but that is wider. I still need to confirm that every caller of Execute really returns a diagram item, because any caller that passes a raw XRRichText would break now. A test should run a rich text change in a transaction, undo and redo it, and check that the control's content follows.